All of the client's service registrations live inside the WebAssembly startup routine, so nothing else can build the same dependency set without starting the browser host. A test host, or any other place that needs to resolve these services, has to copy the registration list by hand, and the copy drifts. The client's services should be registrable on any service collection. That host should then supply its own HttpClient, since the right base address depends on where the app runs.

Right now Main creates the WebAssemblyHostBuilder and then calls builder.Services over and over: options, Blazored local storage, authorization core, the app's own services, and the authorization policies that require the GRANT_TYPE claim. After that it adds the App root component and an HttpClient whose BaseAddress comes from builder.HostEnvironment, then builds and runs. Everything is tied to a live WebAssembly host, so no other code can reach that list.

I'll move the registrations into a public static method on the same class that takes an IServiceCollection. Main then calls it first and keeps the JwtPayload line and what truly needs the host: the root component, the HttpClient built from HostEnvironment.BaseAddress, and Build/RunAsync. The HttpClient stays out on purpose, because another host must pick its own address. Registering the HttpClient after the other services is fine, because the container only resolves it when a service asks for it. To avoid touching every registration line, I'll bind a local anonymous object with a Services property inside the new method, so the existing builder.Services calls still compile. The catch is that any line in that body reading builder.HostEnvironment or builder.Configuration would no longer compile, so I need to check the whole block. The Entity.Common.AppData using looks unused, and I'll drop it if the build agrees.

A test should build a plain ServiceCollection, call the new method, add an HttpClient with some base address, build the provider, and resolve the authentication and other client services. That pins down that nothing besides the HttpClient is missing.